Two spots in the native plugin glue are confusing to read. The callback's decoded-string variable has a meaningless name, and the WAV feed loop seeds its read-length variable with the stream size, which is never used. Clean both up without changing behaviour.

In the native callback, the copied buffer is decoded into a local called `strstr`. That is then trimmed after the last '}' and handed to `ChivoxEngine.Singleton.OnCallBack` on the main thread. The name says nothing, so I'm renaming it to `result` in both places, including the use inside the lambda that `Loom.QueueOnMainThread` captures. Behaviour stays the same, including the empty string when no '}' is present.

In the WAV feed, `length` starts as `(int)stream.Length`, but the while condition assigns it from `stream.Read(read, 0, 1024)` before the first pass of the body. So that initial value is dead. Worse, it suggests the full stream length matters, even though the header is skipped with `Seek(44, ...)`. I'm declaring `length` without an initializer. C# definite assignment accepts this because the loop condition assigns it before any read. The Chinese comment about reading by actual size still holds. A test could check that the number and size of blocks sent for a known WAV are unchanged.